The iCade button handling in gameSystem forces each button bit to a 64-bit value before merging it into the joystick state and the iCade memory. This mismatch probably keeps the code from compiling cleanly. Button presses should merge into those fields in their own type.

When an iCade key maps to a bit and icade_btn_on_cnt is above zero, the code ORs that bit into gameLibWork.joy and joyAdd. On a press (action == 1) it also ORs the bit into joyTrg, joyAddTrg and joyNowTrg and sets shared_data.menu_select_flg; it counts the hit either way. In every case it records the bit in icade_joy_mem. Each of these merges casts bit to long. If the fields and bit share a narrower type, as I suspect, that cast is the problem. A compound assignment with a long right-hand side does not convert implicitly to a narrower field, so the build probably fails or at least raises a warning here.

I still need to check the declared types of bit, the gameLibWork joy fields and icade_joy_mem. I could cast the result back to the field type, but that adds noise. Dropping the widening cast and ORing bit directly is simpler, provided bit already matches the fields. The behavior stays the same. A test should confirm that a press sets the bit in all five joy fields and in icade_joy_mem. A repeat with another action should touch only joy, joyAdd and the memory.